The malformed-file tests do not yet cover a parameter-group-creation section that is truncated. Reading such a file should fail with an exception whose message names the group-creation reader as the source, so corrupted input is reported clearly and not misparsed. A test should lock this in.

The test method already builds small corrupted UFF files with UffFiles.File and UffFiles.Section. It then checks how UffFiles.Read fails: an IF_END with no matching IF gives an Exception with the exact message "Corrupted file", and an unknown section type gives NotImplementedException. There is no case yet for a section whose body is cut short. A PAR_GROUP_CREATE section built with only a single argument is probably too short for the reader to parse, so it makes a natural truncated-group case.

I add that case next to the others. I assert an Exception whose message starts with "UffParGroupCreate:". I check only the prefix, not the full text, because the detail after the colon may be worded differently and the test should only pin down which reader reports the problem. I still need to confirm that the group-creation reader actually throws with that prefix when its data runs out. If it does not, the reader has to change too. No other code changes are planned.